The test code spells out System.Collections.Generic.List<string> in full wherever it uses a list, as in the Moves.Find helper and the exceptions list in GameTest. This makes signatures noisy and harder to read. I want the short List<string> form used in the test sources, with no change in behaviour.

In this file Moves.Find takes a colours parameter written as System.Collections.Generic.List<string>. The file's using directives cover System.Linq, TMPro and UnityEngine, but not System.Collections.Generic, so the full name is needed today. GameTest does the same for its exceptions field and its initializer. The fix is to add a using System.Collections.Generic directive at the top of each file and shorten the type to List<string>. I prefer that to a type alias or var. An alias only hides the namespace. var does not apply to a method parameter or to a field.

The risk is an ambiguous name. Another imported namespace, probably UnityEngine or TMPro, could also declare a type called List. I should check that the build still resolves List to the generic collection. The change is pure cleanup, so no new test is needed. The existing story and game tests should still compile and pass without changes.